The line-thickness getters across the PMI style classes each compare against a different VALUE_TYPE member to detect an enumerated thickness, and each uses a different default. Enumerated thicknesses should be recognised and defaulted consistently everywhere. Today callers see inconsistent types and may fail to get LINE_THICKNESS names.

In this terminator-style GetLineThickness, the output type starts as VALUE_TYPE_NONE. When a LineThickness node exists, the type is read from its VALUE_TYPE attribute through PROPERTY_STR.GetPropertyValueType. Only when that equals VALUE_TYPE_VOID is the raw Value turned into a LINE_THICKNESS name. Elsewhere the sibling getters test PROPVT_OTHER_ENUM, VALUE_TYPE_Section, VALUE_THICKNESS, VALUE_TYPE_ENUM or ENUM_VT. The consumer GetLineThicknessValue now switches on REAL and ENUMERATOR, so the VOID test here no longer lines up with how the value is later turned into a double.

My plan is to test ENUMERATOR and default to VARIANT when the node is absent, matching the roughness, leader and text-style getters. The default still has to be something GetLineThicknessValue does not treat as a number or an enum, so that an empty string is never passed to Convert.ToDouble. A test should check two cases: an enum-typed LineThickness returns the LINE_THICKNESS name with type ENUMERATOR, and a missing node returns an empty string with type VARIANT. I also still need to confirm that GetPropertyValueType maps the stored type string to ENUMERATOR.